The nested Lambdas helper inside CompactUi keeps its cached delegates and its shared instance under short, meaningless names: qoy, qys, qyt, rda and rdb. Anyone reading SummarizeProgram or SummarizeApp cannot tell which field filters on CPU and which one selects the CPU value, or which belongs to the per-program grouping and which to the per-app grouping. The fields should have descriptive names so the summaries read clearly. Behaviour must not change.

Today SummarizeProgram and SummarizeApp each build a tuple made of the first entity in the group, the group's count, and a CPU sum. The sum runs Where and then Sum through delegates that are created lazily with the `field ?? (field = ...)` idiom and cached in static fields on Lambdas. The delegates are bound to the single static instance qoy. qys and qyt wrap HasCpu and CpuOf. rda and rdb wrap AppHasCpu and AppCpuOf. The logic is fine; the only problem is that the names say nothing about what each field holds.

I will give the instance the name Instance. The program-level pair becomes hasCpuFilter and cpuSelector, and the app-level pair becomes appHasCpuFilter and appCpuSelector. I want the lazy caching and the bound-instance delegates to stay exactly as they are. Swapping them for lambdas or static method groups would be a larger change, and it could alter allocation behaviour. The declarations sit in the other partial of Lambdas, so they are renamed together with the two use sites. I still need to search the project for any other reference to the old names, because leaving one behind would break the build. Both groups of fields stay internal static. A test should check that SummarizeProgram and SummarizeApp still return the same first entity, count, and sum over entities that have CPU. It should also check that calling either method twice reuses the cached delegate.